The token manager registration in the container wiring has a needless cast of the SAML 1.1 factory to its base type before it creates the token manager. The comment above it explains that cast too. Both add noise. I'd like the registration to read plainly while still producing the same token manager.

Right now the ITokenManager component, registered as "tokenManager", uses a factory method. That method builds a Saml11TokenManagerFactory from the ITokenManagerSettings, IClaimsPrincipalFactory and ICertificateManager it resolves through ServiceLocation. It then casts the factory to TokenManagerFactoryBase and calls CreateTokenManager. The comment says the factory is cast to its base type first, but nothing seems to need that. The cast probably only matters if CreateTokenManager is hidden with new on the derived type instead of overridden, and that still needs a check before I drop the cast. If CreateTokenManager is virtual, or only defined on the base, calling it straight on the concrete factory dispatches to the same code.

So I'll call CreateTokenManager directly on the new factory and cut the comment's sentence about the cast. I'll keep the rest of the comment, since the three services still have to be resolvable when the manager is first created. Nothing else changes alongside this, but I should confirm the factory hierarchy still fits this call. A test should resolve ITokenManager from the container and check that it is the same kind of manager as before.